The card driver tests press buttons on the main window, such as the light relay, dome stop, the shutter open/close buttons and the Shutter 1 On/Off/Stop buttons, by wrapping the shared `Click` test helper inside `Ui(...)`. That wrapping does not fit how `Click` is meant to be called, so these tests can act on the UI in the wrong way or stall. The clicks should be made the same way as elsewhere in the test suite, from the test thread. The relay, shutter and dome behaviour the tests check should stay exactly as it is.

In this test class, every press of a main-window control goes through `Ui(Sub() Click(...))`. That covers `Main.Relay_Light` in the light relay test, in the 3.51 check and in the Shutter 1 sequence. It covers `Main.ButtonDomeStop` in a `Finally` block, the `OpenButton`/`CloseButton` pair in the shared shutter cycle helper, and `Button_Shuter_1_On`, `Button_Shuter_1_Off` and `Button_Shuter_1_Stop`. So `Click` always runs on the UI thread, inside whatever `Ui` does to marshal the call there. After each press except the dome stop, the test thread polls with `WaitFor`. It reads state either directly, through `CardWord`, `myDome.card` and the shutter `State()` functions, or through `Ui(Function() ...)` for label text and check states.

I need to confirm how `Click` behaves now. It probably does its own marshaling or waits for the UI to handle the press. If it does, calling it from inside `Ui` nests a UI-thread call inside another one. At best that is redundant. At worst, `Click` blocks the UI thread while it waits for work that needs that same thread. Either way the helper is meant to be called from the test thread, not from within `Ui`. I'll check how other test classes call it before I change anything here.

The smallest fix is to call `Click(control)` directly at each of these sites and leave the waits and reads alone. The code suggests an alternative: make `Click` notice when it is already on the UI thread and run inline. I'd rather not do that. It would hide a misuse instead of removing it, and calling the helper one way everywhere is easier to reason about. State reads that really must run on the UI thread, like `Main.Label_Shutter_1_State_Txt.Text` and `Main.Relay_Light.CheckState`, keep their `Ui(Function() ...)` wrappers. Only the clicks change.

The `Finally` in the dome test is an edge case. If the stop click stalls there, `Restore(Saved)` never runs, and the settings stay changed for the tests that run after it. Calling `Click` directly keeps that cleanup path working. The shared shutter helper is called for more than one shutter or library, so fixing it once fixes every caller. In the Shutter 1 sequence the light relay is toggled twice. The second `WaitFor` expects `Light()` to return to `Was`, which still holds as long as each click lands exactly once. If `Click` had been running twice, once for each layer of marshaling, these checks would have failed in confusing ways.

Nothing in the driver code needs to change. I should search the other test files for the same `Ui(Sub() Click(...))` pattern and make the same change wherever it appears. I should also check any helper that performs clicks in other ways, such as `PerformClick` on menu items, for similar nesting.

The tests keep their assertions. A press must set the relay bit in `CardWord` within the timeout. The shutter states must move through closed, opening, open, closing and stop as the simulated inputs change. The label texts and degree readouts must follow. The dome must come to rest at the home position with `Slewing()` false before the stop click in the `Finally`. If all of these pass without hitting a timeout, the clicks are working through the helper as intended.